The top-comment panel's menu-close, refresh, return and decoration buttons rely on the click-registration helper's silent option by its parameter name. That helper's parameter list is changing, so these registrations stop compiling. They should keep registering with click sound turned off, without depending on what that parameter is called.

Right now the four registrations for _boxMenuCloseBtn, the refresh handler, _returnBtn and _boxDecorationBtn pass `audio: false` as a named argument to GameCommon.RegisterButtonClickEvent. Other registrations in the same method, such as _witchHideBtn and the watch-hide tips background, pass only the button and callback, so they keep the default sound behaviour. The helper's signature is being reworked elsewhere, and a named argument fails to compile as soon as the name no longer matches. Passing `false` by position removes that dependence on the name.

The risk is that a positional bool binds to whatever parameter comes right after the callback. I still need to check that in the new signature that slot is the sound switch and not some other optional flag, or these buttons would silently change behaviour. I should also search the project for other `audio:` call sites that will break the same way. A test should confirm that these four buttons still play no click sound and that the buttons registered without the flag still do. It should also confirm that the refresh button's 5-second lockout through _isRefrashing still works.